The test console's `show` command fails as soon as an object name contains a space, such as "Main Camera", because it accepts at most one argument. The scene dump also lists the Transform of every object that is away from the world origin, so children that sit exactly on their parent add noise. The career-level tests need readable dumps of both.

Right now `Execute` only matches `show` when the split words number two or fewer. Names with spaces therefore never reach `Show`. The new career scene has objects like "Main Camera" that tests want to inspect. I'll match `show` with any number of words and rebuild the name by joining everything after the command with single spaces. This keeps single-word names and the bare `show` behaving as before. A name containing double spaces would still be collapsed, but I don't expect that in scenes.

In `Print`, a Transform component is filtered out only when its world position is exactly zero. In the career scene, many lamps, cabs and sounds are created under a parent truck, so each of them repeats the truck's position. I'll compare against the parent's world position instead, falling back to the default vector for roots, so the root case stays as it was. A test should check that `show Main Camera` prints that object, and that a child placed at its parent's position prints no transform.